The make-list panel fails when it builds the sorted list of saved or published dungeons. If any entry in myBox or publishedBox points to a local file that can't be loaded, the panel throws instead of listing the others. The ordering by modification time is also unreliable when timestamps are far apart. The panel should list every entry, newest first, even when a file is missing.

Both branches of the panel do the same thing. They walk GM.MyData.myBox or GM.MyData.publishedBox and call loadLocalFile on each non-empty name. Then they read .dateModify straight off the result to build a sortListCard. If loadLocalFile returns null for a missing or unreadable file, that property read throws, and the whole list fails over one bad entry. The sort comparator is (int)(b.time - a.time). Because time is probably a long or similar wide value, the subtraction cast to int can overflow or wrap. That gives the wrong sign, so Sort can order items wrongly or see an inconsistent comparison.

I'll keep the loaded card in a local, dungeonCard sc. I'll use its dateModify when it isn't null and 0 otherwise, so the entry still shows and sorts to the end. I won't skip it, so the user can still see it. For the comparator, b.time.CompareTo(a.time) keeps the descending order without the arithmetic. Both branches need the same fix. A test should mix a missing file with valid ones and check that nothing throws and the missing entry comes last. It should also use timestamps further apart than int range and check they come out newest first.